Two problems show up when working with RocketMQ message traces here. First, producers built through the overload that takes a producer group, RPC hook and trace flag always connect without TLS, even when the instance is configured to use TLS. That breaks sending against TLS-only brokers. Second, building a trace graph fails when a consumer request id has only a SubBefore or only a SubAfter record, for example when a consumption is still in progress. Producers should honour the configured TLS setting, and incomplete subscription records should be left out of the graph instead of causing an error.

buildDefaultMQProducer(producerGroup, rpcHook, enableMsgTrace) creates the producer with the trace topic and then calls setUseTLS(false), whatever the instance's useTLS field holds. Its doc comment even says so. That hard-coded false is the whole cause of the TLS complaint. The fix is to pass useTLS through and to reword the comment so it describes the new behaviour. I'd still check whether any caller relied on TLS being off here. Probably none did on purpose, since the field exists so the setting can be configured.

In buildMessageTraceGraph, SubBefore and SubAfter views are gathered into a Pair per request id. The second loop then reads getObject1() and getObject2() and dereferences messageTraceView2 straight away, calling getRequestId() and getGroupName(). The existing comment admits a missing half is null, so a request id with only one record throws. I could build a partial node from whichever half is present. But a SubscriptionNode mixes fields from both records, and a half-filled node would mislead anyone reading the graph. Skipping ids that lack either record is simpler and matches what the graph claims to show. So I add a null check on both views that continues the loop, and I update the method summary and the loop comment to say that ids missing a half are skipped.

Tests should pin down these cases:
- A producer built with useTLS true reports TLS enabled.
- A producer built with useTLS false reports it off.
- A trace list holding a Pub record, one complete SubBefore/SubAfter pair, and one orphan SubBefore yields exactly one subscription node and no exception.
- An orphan SubAfter on its own is skipped in the same way.